The projection-pursuit gradient in the multivariate SGS code gives wrong values once the polynomial order goes above one, because the derivative of the projection polynomial comes out wrong. This distorts the search direction, so the gradient needs to match the analytic derivative.

The gradient routine in PpmtUtils builds the derivatives Hs column by column from the Legendre values H. The recurrence for Hs[k, i] multiplies j = i + 1 by H[k, i - 1], one column behind the polynomial it should use. The code only reads column l-1 of H and Hs, so for order 1 the lag probably never matters. For higher orders the derivative is off, and with it the gradient. The fix is to use H[k, i] in that term so it agrees with the derivative recurrence. I am changing that one index and leaving the surrounding loop alone.

I want a test with a closed-form answer. One datum (1, 1) projected on c = (1, 0) gives z = 1, R = 2 Phi(1) - 1 and y - c z = (0, 1). With order 2 the second component should equal 5 R · 3 R · e^(-1/2) · 2 / sqrt(2 pi), and the first component should be exactly zero. Checking both to 12 decimals pins the corrected column in the recurrence. The zero component also catches any direction mix-up.